The environment console commands have no test covering them together. Spawning cars, walkers, a rare walker and a path, then switching to the rider's point of view, could break unnoticed. I want a test that runs these commands in a fresh run, confirms each one spawns something, and checks that the point-of-view camera ends up on a spawned object.

The suite already drives the console in a fresh run, for example to reach game commands such as settings and scenes, but nothing sends "car 2", "human 2", "easter", "path" and "pov" in one sequence. I'll add a test in the same style. It starts a new run with PlayerHarness.Play, records EnvironmentManager.Instance.GetAllActiveObjects().Count, and sends the five commands. Then it asserts that the output holds no "exception:" text and that the active-object count has gone up by exactly five. That expectation of five across the five commands probably needs checking against how each command counts spawns, especially the ones given 2. An exact count catches a command that silently spawns nothing, and also one that spawns extras.

For "pov", I'll get the povCamera field from CameraController.Instance through Player.Kit.Get. I'll assert that the parent of its transform has an Environment.EnvironmentObject in its ancestry, meaning the camera rides a spawned object rather than staying free.